Input change timestamps are wrong. For the eight digital input registers, the timestamp is meant to change only when an input actually changes state, or on its first reading. Today most inputs get a fresh timestamp on every status packet even when nothing has changed. The status-packet handling also overwrites register 110 with the wrong data right after it has been filled. Separately, the register self-check reports "registers OK" even when it throws an exception partway through. That hides real failures. Timestamps should mark real transitions, and the self-check should report the error it hit.

The edge-detection block loops num10 from 0x6f to 0xae. For registers up to 0x76 it tests bit (num10 - 0x6f) % 8 of Regs[num10].Value[0]. If that bit is set, it stamps the matching register at 0x290 plus the index when Value[0] != 1 or ValueSet is false. If the bit is clear, it stamps when Value[0] != 0 or ValueSet is false. The trouble is that Value[0] here is already the new raw byte. The existing comment admits this: the previous 0/1 value has been overwritten by the time the comparison runs. So an input that stays high reads as a raw byte other than 1, except for bit 0, and it stamps every cycle. ValueSet is probably already true after the copy, so the first-reading check doesn't really test anything either.

The fix is to keep the old state before it is lost. I'll snapshot Value[0] and ValueSet for Regs[0x6f..0x76] into two local eight-element arrays. The snapshot goes right before the general per-register copy loop over NumRegs runs. The transition test then compares against the snapshot, while the bit test still reads the new raw byte. I could instead compare only the masked bit against the old value, but the old value still has to be captured first. The snapshot is the least invasive way, and it keeps the existing stamp rules intact. The arrays cover only the eight inputs that the num10 <= 0x76 branch handles.

In the same area, Regs[110] gets a 6-byte Valuememcpy and callbacks. The loop that follows then starts at n = 110, so it overwrites that register with a single byte and fires its callbacks a second time. The comment on that loop says it is meant to cover 0x6f..0xae, so the start should be 0x6f.

The self-check method has an empty catch (Exception). It falls through to Close() and returns 0x29a plus " registers OK" even after a failure. I'll have the catch close aEM_DB_Static itself and return the exception message, so callers see what went wrong and the handle is still released.

A test should feed two consecutive status packets with identical input bytes, for example input 3 held high. It should check that the 0x290-series timestamp for that input is written on the first packet and not on the second. A real toggle should stamp, and bit 0 should behave the same as the other bits. Another check is that Regs[110] keeps its 6-byte content after a status packet. Last, a forced exception in the self-check should return its message, not the OK string.